The error display box comes back a different width each time it is reopened, even though its width is saved. Shown a second time, it should reopen at exactly the width it had before, so users are not fighting a window that keeps resizing.

In CimeraForm, when the form size is not fixed and a saved location exists, the code sets ClientSize to the stored mFormLocation.Width. AutoScale is still on afterwards, so the form probably scales that width once more. The stored width was already scaled when the form was shown, so each reopen scales it again and the width drifts. LoadLocationAndSize already deals with this by turning AutoScale off after applying saved values. I plan to do the same here and set Me.AutoScale = False right after the ClientSize assignment, with a comment pointing back to LoadLocationAndSize. I am not changing how widths are stored, which would affect every saved layout.

The test opens Form_ErrorDisplay twice with CIG019 and records f.Width each time through WhenShown. It then asserts that the two widths are equal. That fixes the behaviour that matters: a second showing must match the first.